The comments around the log-action severity default say "INFORMATION", but the actual enum member is DigitalTwin.Core.LogSeverity.Info. Readers may search for a member that does not exist or get confused. The comments should name the real default member so they match the code.

In the block that handles a log action, the code casts actionResolution to ModelPropertyCollection and sets severity to DigitalTwin.Core.LogSeverity.Info before looking for BuiltInPropertyNames.Severity. The two comments there call that default "INFORMATION", which is not the member name. The second comment also explains that a severity that is missing or not an integer leaves the default in place. It adds that Enum.ToObject does not range-check, so an integer with no matching member is kept as that raw value. That explanation is accurate apart from the name.

I am only correcting the wording to "Info" in both comments and leaving the behaviour and the rest of the explanation as they are. Since nothing executable changes, there is nothing new for a test to pin down. Other comments or docs in the project may use the same "INFORMATION" wording and probably deserve a quick search for consistency.